When a RandomParticles object is destroyed while its particle show is still running, the shared static isShowing flag stays true for good. After that, no RandomParticles instance ever starts a show again. Destroying the one that was showing should free the flag so other instances can play.

Right now the coroutine sets the static RandomParticles.isShowing to true, yields on DoShow, and clears it only when that yield finishes. If the GameObject is destroyed mid-show, for example on a scene change or because a spawner removes it, Unity stops the coroutine and the line that resets the flag never runs. Every other instance then keeps seeing isShowing as true and skips its show.

I'll clear the flag in OnDestroy. That can't be unconditional: an instance that never started a show would wipe out the flag while a different instance is still playing. So each instance gets a private ownsShow field, set alongside isShowing and cleared with it. OnDestroy resets the static only when this instance owns it. The normal completion path stays the same apart from also clearing ownsShow. A test should destroy the showing instance mid-show and check that the flag is false. It should also destroy a non-owning instance during another's show and check that the flag stays true.